Several local variables in the physics setup code carry names that don't describe what they hold. Five weld joint definitions that attach the sprite pieces to the main body are called `prison` through `prison5`. A circle shape is called `dynamicBox`. Similar odd names turn up in other game objects, for example `jumpingToyDef`, `llj`, `washer`, `why` and `tryi`. They make the Box2D setup harder to read and invite mistakes when someone edits it. I'd like these locals to get names that say what they are, with no change to behaviour or physics values.

In this file, the body setup creates one fixture in the `Schrott` category. Its mask covers `Protagonist`, `Schrott`, `Boden`, `Balken`, `Rampe` and `Grenze`. The code then builds five `b2WeldJointDef` objects in sequence. Each sets `BodyA` to `this.Body` and `BodyB` to one of `jointSprites[0]` through `jointSprites[4]`, then gives its own `localAnchorB` and turns off `CollideConnected`. Each joint is passed to `World.CreateJoint` and the result goes into `joints`. The variables holding these definitions are named `prison`, `prison2` and so on up to `prison5`. That name suggests confinement and says nothing about welding. Further down, inside a nested body creation, a `b2CircleShape` with radius 0.4f is stored in a variable called `dynamicBox`. That reads as a polygon box and contradicts the shape actually used.

The only problem is naming, not behaviour. Misleading names in physics code are risky because the shape type and the joint type matter. Someone who sees `dynamicBox` may reach for `SetAsBox`. Someone who sees `prison` may not realise the five definitions are welds that rigidly attach the sprite parts.

I'm renaming the joint definitions to `weldDef`, `weldDef2` through `weldDef5`, and the circle to `dynamicCircle`. I considered folding the five nearly identical blocks into a loop over an anchor array, since the repetition practically asks for it. I'm leaving that out of this change. The anchors differ in form: one is set with `localAnchorB.Set(...)` and the others are assigned a new `b2Vec2`. A pure rename keeps the review trivial and the behaviour unmistakably unchanged, and a loop refactor can follow separately. Keeping the numeric suffixes also preserves the one-to-one match with the `jointSprites` indices.

Every value stays exactly as it is:
- the anchor coordinates (0, -1.06f), (0.1f, -0.07f), (-0.8f, 0), (-0.39f, 0.8f) and (0.075f, 1f)
- the 0.4f radius and the 0.2f density
- the order of `CreateJoint` calls into `joints`

Keeping the call order matters if other code indexes into `joints` by position. These are locals, so renaming them cannot affect callers. I only need to make sure each new name doesn't shadow or collide with another local or field in the same scope. `weldDef` sits beside the existing `fixtureDef`, which is fine. In the circle case, `dynamicCircle` replaces the old name on both its declaration and its use in `fixtureDef.shape`.

The same cleanup goes through the related object classes so the naming is consistent:
- `jumpingToyDef` becomes `bodyDef` in the body-creation methods.
- `heroFixtureDef` becomes `fixtureDef`.
- `llj` becomes `jointDef` for the revolute joint passed to `RejoinJoint`.
- `washer` becomes `splitter` for the particle explosion.
- In the fire code, the second circle fixture becomes `circle` and `circleFixture`, the scheduled lambda `why` becomes `breakWindow`, and `tryi` becomes `upperBound`.

In every case the bound values and the calls stay the same. There is a duplicate `StartColor` assignment in the explosion code and a stray `; ;` in the fire code. I'll leave both alone here so this change stays a rename only.

There's no new behaviour to test. The check is that everything compiles, and that a scene with this object still shows the five sprite pieces welded at the same offsets and the circle body at the same size and density. An existing physics smoke test or a quick visual comparison should show no difference at all.